When the server's dynamic config lists several app versions, any entry that differs from the running build triggers the update dialog. An older or forced entry therefore blocks a current app. Only versions newer than the installed one should prompt an update, so that players on the latest build reach the camp normally.

The entrance scene goes through dynamicConfig.appVersionInfos. For any entry whose versionInfo is not equal to Constants.builtinVersionName, it takes that entry's url, and if the entry has force set it turns on forceUpdateMode. The server is likely to keep older entries in the list, for example one at 0.9.0 marked force. In that case a build that is fully current still gets a forced update prompt. The mistake is treating "different" as if it meant "newer". I will compare the two strings with Version.TryParse and count an entry only when the server version is greater than the local one. If either string does not parse, I fall back to the old inequality rule so unusual version names still behave as they did. I will also skip entries whose channelName is set but does not match the current distro. A nearby download loop also needs fixing: on a connection or protocol error it should set downloadState to false.

The test I'm adding gives the server two entries: the built-in version, and an older forced one. It checks that no DialogView appears before timing out. It then checks that Start still reaches the camp. Afterwards it resets DynamicConfig so later tests start clean.